The debug screen tests build each screen by hand: a bare object with the script, a hand-made button style object, and one frame. The player's scene table now places the debug scenes itself, with the screen and its DebugBtnStyle prefab. So the tests check a setup that no longer matches what the game loads. The tests for DebugParameter and DebugMenuGame should open the real scene by name and work on the screen that scene places. That way they cover what a player actually gets.

Today the DebugScreen helper makes a GameObject named after the type and keeps it inactive while it adds the component. It then creates a "DebugBtnStyle" object with a DebugBtnStyle and a fresh GUIStyle, assigns it to _debugbtnstyle, activates the object and runs one frame. The scene table now does the same placement itself. Its DebugScreen puts the screen on a root named after the type and puts the button style on a prefab of the scene. So the test copy is a second version that can drift from the real one. It also bypasses scene loading, which the gold-change and map-data tests ought to go through.

I'll have the helper take a scene name, load it with EngineLoop.LoadScene, run a couple of frames so Start has happened, and return the instance found with Object.FindObjectOfType. I thought about keeping manual construction and only sharing the style setup, but that would still skip the table and the load path. The callers pass "DebugParameter" and "DebugMenuGame", the table's keys. These happen to match the type names, but other debug scenes such as "debugsave" do not, so the name has to be explicit rather than derived from T.

There is an edge case: if the table has no entry for a scene, FindObjectOfType returns null. The test would then fail later with a less clear error. Probably it is worth checking that two frames are enough for Start to run before the tests start coroutines. In the DebugMenuGame test, DebugModeLocalData is set before the load. That order still holds, because the scene loads inside the helper, after the flag is set.